The Beltara scope digitizer source can throw NullReferenceException in several places. Asking for the sample count can fail when the current data is not a normalized vector. Disposing a source whose data thread never started leaks the helper. Unregistering fails when no data store was created. Raising the data-available event can race with a listener detaching. All four should be handled without exceptions or leaks.

The count getter casts m_currentData with `as INormalizedVector` and reads v.Count with no check, so a valid but differently typed payload throws. Dispose returns straight away when m_dataThread is null, so m_helper is never disposed. The dispose path probably cleans up the helper after stopping the thread, but that needs a look. The unregister routine calls m_ds.GetType() even when m_ds was never set. In the acquisition loop, q is null-checked and then read again for the call, so a listener unsubscribing between the two reads can leave it null at the call.

For each spot I am keeping the current behaviour and adding the smallest guard. The count stays at its default when the cast fails. The early-return branch disposes m_helper before returning. A null m_ds gives a null MethodInfo, and the existing `mi != null` branch then skips the instance call. I copy q into a local DataAvailableDelegate and use that one reference for both the check and the call, which avoids a lock. Tests should cover a non-vector payload returning the default count, disposing a never-started source, unregistering with no data store, and unsubscribing concurrently while data is raised.